The CoreService constructor hardcodes its fallbacks: 5 minutes for cache duration and 30000 ms for the service timeout when callers pass null. These defaults should come from the shared configuration defaults, so they stay consistent across the codebase and change in one place.

Today the CoreService constructor fills in missing arguments with literals. A null cacheDurationMinutes becomes 5, and a null timeoutMilliseconds becomes 30000 before it is handed to ServiceLocator.GetService along with Url and false. Those numbers probably repeat defaults already defined in the config layer. If someone changes the configured defaults, CoreService would quietly keep its own values. I want to point the fallbacks at Config.CacheElement.DefaultCoreCacheMinutes and Config.ServerElement.DefaultTimeoutMilliseconds rather than add new private constants here, because the config elements are where those defaults already belong.

I still need to confirm that both members exist, are static, and have types that fit the null-coalescing expressions. I also need to check whether their values match the old 5 and 30000. If they do not, behaviour changes for callers who pass null. The comment above the cache assignment says null gives entries that expire after 5 minutes, so it may need rewording. A test should construct CoreService with null for both arguments and check that the cache duration and the timeout passed to the service locator equal the config defaults. It should also check that explicit values still win.